The melon controller script is full of leftover clutter that makes it tedious to read and risky to edit. Examples include an empty if-statement used only to reach an else branch, casts to GameObject and Transform on values that already have those types, casts to int on an index, and temporary float copies made just to divide two numbers. Angle code uses "* 180 / Mathf.PI" instead of Unity's named constant. There is also a redundant write and read-back of the death melon's scale. The script should be cleaned up so it reads plainly while gameplay behaves exactly the same.

In its current form the script does a lot of ceremonial work. The jump charge check in the charging routine is written as "if elapsed <= 2, do nothing (an empty statement); else releaseJump". Many calls are wrapped in casts that change nothing, for example ((GameObject) x.transform.Find("...").gameObject).SetActive(...). Here .gameObject is already a GameObject, and Transform.Find already returns a Transform. The proximity array is indexed with (int) count. The life bar ratio goes through two locals, flife and fmaxlife, before dividing. Nothing is broken, but each of these hides the intent, and the indicator block especially is hard to scan.

This is a readability pass, so every rewrite has to be behaviour-preserving. For the timer, the negation of "<= 2" is "> 2". Inverting the condition and dropping the empty branch releases at exactly the same moments, including the boundary at exactly 2 seconds, where nothing happens in both forms. For the health ratio, I write (float) health / max_health. The cast binds to health before the division, so this is a float division just as before; max_health is promoted. If I had written (float)(health / max_health), it would silently become integer division and the bar would snap to 0 or 1. That precedence is the one thing to get right here. Negative health still yields a negative ratio, as the comment says.

The angle math swaps "* 180 / Mathf.PI" for Mathf.Rad2Deg. The result is numerically equivalent up to float rounding, which is irrelevant for a sprite rotation. I update the bed arrow comment so it names Rad2Deg instead of 180/PI. The worked examples in the comments (-90 + 90 = 0, 0 + 90 = 90) still hold.

In the death melon setup, the code writes localScale with the new x, then reads it back, sets y, and writes again. localScale is a value-type property, so the intermediate write and read-back add nothing. Setting x and y on the same local copy and assigning once gives the same final scale. The part loop keeps its range of 1 through 8. It only loses the redundant Transform cast before GetComponent.

I could go further and cache the repeated transform.Find("indicator_" + i)...Find("icons") lookups in a local, or collapse the five-way icon toggling into a loop. That would be a bigger win for readability and performance. It also changes the shape of the logic, though, and I'd rather keep this pass mechanical so it can be verified by eye. Caching can come separately. Similarly, I'm leaving the non-generic GetComponent(typeof(...)) calls and their casts as they are, since those casts are actually required with the non-generic overload.

On indexing: count is probably a uint, given that the loops compare uint i against it. C# allows uint as an array index directly, so dropping (int) is fine and loses no range check. Other scripts may contain the same patterns, and that still needs a look, but nothing here alters a public signature. For verification, a quick play-through should confirm several things. The charged jump auto-releases after 2 seconds. The life bar scales proportionally (e.g. 150 of 300 gives 0.5) and goes negative below zero. Bird kills play "birdkill" and show feathers except for the _hallo variant. Indicators point the right way and show the correct icon, and unused slots stay hidden. If an edit-mode test exists, pinning the health ratio as a float result is the most valuable single assertion.